When the note selection changes, the note inspector keeps showing the previously selected notes, or nothing at all, until something else forces a refresh. Selecting notes should immediately show the newly selected notes in the note inspector, so users can read and edit their properties straight away.

The switch over UpdateViewModelKind turns model notifications into UpdateViewEvent invocations with the matching UpdateViewTypeFlag. PartSelectionChanged and TimeSigsChanged are forwarded, but SelectionStateChanged has no case. So a change in the note selection never tells the view that the note inspector's contents are stale. I'll add a case that raises RefreshNoteInspector. The main window probably reacts to the same selection change by choosing which inspector to show. If I invoke synchronously, as the neighbouring cases do, the refresh could reach the note inspector before that switch happens. The refresh would then be lost or go to the wrong panel.

So I'll post the invoke through Application.Current's Dispatcher.BeginInvoke, which runs it after the current handlers finish. Application.Current can be null, for example in tests or during shutdown, so I'll use the null-conditional and skip the refresh in that case. The event can also have no subscribers by the time the posted call runs, so that call keeps its own null-conditional check. A test should pump the dispatcher and check that the inspector lists the newly selected notes after the inspector switch.